The test helper that starts a second device with its own clock lives inside one test class. Other tests have to reach into that class or copy the host-launch code themselves. All tests should share one top-level helper so launching a clocked device stays consistent.

In this file, `Until` and the news-list test both use `QuestionsAndRatingTests.ClockedDevice`. That ties them to another test class's internals. Meanwhile, `WhatsOnFollowsTheHostsClock` rebuilds the same launch by hand: a temp data directory, a hosts file rewritten to the server's port, `dotnet` run with `--clock`, then the whole output split on the prompt. I am moving the helper to a top-level internal `ClockedDevice` in the `Events.Tests` namespace. It keeps `Run`, `Table`, `Ratings` and a `Dispose` that sends quit. Here the only change is dropping the qualifier, and no new using is needed because the namespace is the same. `Until`'s loop of up to ten "wait 0.5" polls stays unchanged.

The nested copy in `QuestionsAndRatingTests` probably has to be deleted, and its call sites need a look. The What's On test switches to `Run("tap ic_whats_on")` and then takes the screen from `Run("wait 1")`. Tests should still show the news list loading for devconf2026 and What's On following the host's clock through the shared helper.